Across the FenveRia services and view models, some local names are unclear, such as the start-failure catch variable `e5` and the report font variables `bf1` and `ARIALUNI_TFF`. Rename them to plain, descriptive names so the code is easier to read, without changing any behaviour.

In the service manager's start routine, the catch block names its exception `e5`. It only writes `Start Error:`, the current time and the exception's `Message` to `ServiceConfigurationEventLog`, and then the service keeps running. The name means nothing, and the database service's start catch has the same `e5`, so the opaque name is copied around. I'll use the usual `ex` in both places and leave the log text, the event type and the swallow-and-continue behaviour exactly as they are. Changing how errors are handled, for example logging the full exception or stopping the service, would be a separate decision, so I'm not doing it here.

The same cleanup covers the sensor report fonts, where `ARIALUNI_TFF` and `bf1` become names that say what they hold. That code still reads ARIALUNI.TTF from the Fonts folder. Because this is a pure rename, no test should change. The build compiling and the event log entries staying word-for-word the same is enough to confirm it.